Many AxisPartFlags members have single-letter names such as d, e, f, i, j, k, l and m. Because of this, code that paints and hit-tests axes is hard to read or review. These members should have names that say what each bit means. Painting and hit-test behaviour must not change.

Right now this painter builds the X-axis paint mask from AxisPartFlags.b | c | d | e | f | i. It then checks j on the mask before drawing the second-pass markers. Reading the axis code tells me what these bits do. d gates the label text (HideText check). e gates PaintTitle. f gates custom grid lines. i marks the first pass and is passed through to customGridLines.Paint. j asks for a later pass. k, l and m report hits on the scale, the title and the scroll bar. g goes with j when scales are interlaced. I'll name them Labels, Title, CustomGridLines, FirstPass, SecondPass, ScaleHit, TitleHit, ScrollBarHit and InterlacedScales. I'm leaving a, b and c alone because I'm not yet sure what they mean.

This is a pure rename. The numeric values stay the same, so the raw 2048/2079 casts and the 0x2000 literal elsewhere keep working. Every use has to change together: the hit-test path, the grid-line and title painting, and scale label drawing. I'm also giving a few obscure methods clearer names while I'm in there, such as title.a to Paint and Data.a to SetRandom. A test should confirm the rendering and hit-test results don't change.